Backdrop scenes don't appear while playing. They are never put on the game scene's screen, so nothing behind the menus and hosts gets drawn. Every backdrop should show full-size on the game scene's screen, the same way a backdrop kept by GameScene is shown.

Backdrop today has only an Update override that runs its work while IsActive. Nothing in the class finds GameScene or hooks its Screen camera into the game's rendering, so whatever a backdrop draws onto its Scene_Layer goes nowhere visible. GameScene.Keep_Backdrop already shows how a kept backdrop is wired up. I'll put that same wiring in one Load override on Backdrop instead of repeating it in each subclass. It looks GameScene up by name through Scene_Manager.Find_Scene, sizes Screen's screen and view to 1280 by 720, adds Screen's rendering to MainGameScene.GameScreen, adds Screen to that scene, and puts Scene_Layer on Screen.

The lookup needs GameScene to be in the manager before any backdrop loads. StartUp now adds it under the name "GameScene", which helps. Menu does the same kind of lookup in its own Load and puts its layer at Z 50, above the backdrop's screen. I'll need to make sure every subclass Load calls base.Load() first. A test should check that a backdrop's Screen renders into GameScreen, that it is sized 1280 by 720, and that it sits under the menus.